The client's views no longer compile. ViewModel.ViewType is now an int, but this view still switches on it and compares it directly against E010_MitsumoriCommon.VIEW_TYPE enum members. The view should build again and keep its current behaviour: skip non-breakdown and non-detail view types, and keep TEKIYO_NM single-line in the detail view.

This view switches on ViewModel.ViewType with case labels UCHIWAKE and MEISAI. For any other type it falls to a default branch. For the "TEKIYO_NM" item it sets isMultiline to false when ViewType equals MEISAI. Since ViewType is now an int, C# rejects the enum constants as case labels and rejects the enum-to-int equality test. The fix is to cast each VIEW_TYPE member to int at those points. Sibling views handle the same switches this way, so the code stays consistent.

The other option is to cast ViewType back to the enum at each use. I prefer casting the constants: with either cast, an int that matches no member reaches default, and the int form keeps the logic unchanged. Other views also get the casts, and DATA_KBN names are renamed there. A test should confirm that UCHIWAKE and MEISAI skip the default branch and that TEKIYO_NM is single-line only for MEISAI.